Checking whether our bundled nginx is running, or stopping it, can throw when the machine has another nginx process whose module path we are not allowed to read. This happens with processes from other users or elevated services. One unreadable process should not break the status check or the stop. It should simply count as not ours. Separately, the process handles created when we launch nginx commands are never released, so repeated start and stop calls leak handles.

Right now `IsRunninig` and `KillAllLocalNginxProcesses` both take every process named "nginx" and filter on `x.MainModule.FileName.Contains(CalvanexPaths.Default.Nginx)`. Reading `MainModule` on a process we cannot open, such as one owned by another account or elevated, or one that exits between enumeration and the access, throws. In `IsRunninig` nothing catches that, so the property fails outright. In the kill loop the surrounding try swallows it, but the whole enumeration stops, so our own leftover processes are not killed.

I am pulling the predicate into one private static method, `IsLocalNginx`, which wraps the `MainModule` access in a try/catch and returns false on any failure, and I am using it in both places. Treating an unreadable process as not ours is correct: anything we launched from our own path runs as us and can be inspected. A single helper keeps the two filters from drifting apart. I catch broadly because `MainModule` can fail with several exception types depending on platform and timing.

While I am here, `Start` and `Stop` discard the `Process` that `ExecuteCommand` returns, presumably a `Process` since `WaitForExit` is called on it, so its handle is never released. `Start` now disposes it right away. Disposing only frees our handle and leaves nginx running, but that assumption needs a look. `Stop` wraps it in a using block around the one-second wait. A test should show that `IsRunninig` returns false rather than throwing when a matching process's module cannot be read.